The query executer screen for settings can log in and run a query, but nothing checks its export button. The rows a query returns should come out in the Excel export, and in the CSV export. In the CSV, a value that contains a comma should stay in its one column. Without a test, a broken export could go unnoticed.

The existing tests in Part321Tests drive pages through Browser, posting buttons and matching the returned HTML. For the query executer, I log in with btnLoginTop as admin/admin and run a query with btnExecute, and I use a unique Tag so the rows are mine. What no test reaches yet is btnExcel with cmbFormat set to Excel or CSV. So I select the tag and a firm name holding a comma, plus three week columns. That makes five columns in all, and the comment ties that count to the productivity grid's second Excel format, which probably needs five columns or more.

The Excel export opens as a popup file, so I read it with PostForPopupFile and Browser.FileText. The CSV comes back as a direct file download, so I use PostForFile and decode it as UTF-8. The CSV assertion has to pin down the quoting: the tag, then a comma, then the firm quoted with its comma inside the quotes. That ensures the value keeps its single column. The query is sent again with each export post, in case the page needs it on postback.